ZUINumber shows wrong text in some cases. With a decimal-comma culture such as de-DE, or with a value large enough that float.ToString switches to exponent notation (such as 12345678), the decimal digits come out wrong. Also, under the default bottom vertical alignment, a short glyph like "-" sits at the top of the row instead of on the digits' baseline. Numbers should render the same in every culture and at every size, with glyphs bottom-aligned.

Today the view takes the integer length from the index of "." in tValue.ToString(), and it copies decimal digits from that same string after its '.'. That string depends on the current culture. Under de-DE there is no "." at all, so the integer length comes out as the whole string length, decimals can't be found, and 1.5 with two decimals loses its "5". A large float like 12345678 also prints in exponent form by default, which breaks both scans. I'll format with "0.##########" in the invariant culture at all three call sites. That means "." is always the mark and no exponent appears. Switching the thread culture locally would also work, but it leaks into other code and is easy to forget to undo.

The vertical placement branch sets yp1 to 0 when the alignment is Bottom. A short glyph is then pinned to what appears to be the top, and Top gets the other treatment. The fix is to swap that condition to Top. The Center branch, (tSize.y - yy) * 0.5, stays unchanged.

The test should check the mText field for 12345678 with two decimals and no comma, expecting "12345678.00". It should check 1.5 under de-DE, expecting "1.50", and restore the culture afterward. It should then give "-" a short region, render -5, and assert that the bottom vertex y of "5" and "-" match.